When a toast, modal or inbox window shows a notification, the user having seen it should be reported back like dismissals, snoozes and action clicks are. Today the product manager's translation of interactions into outgoing events has no case for that, so the report ends in a NotImplementedException. The same file also passes the server's severity, display and action-type values straight into the local notification model and maps severities onto names that probably do not match the local severity type. Seen reports should go through, and incoming notifications should build correctly.

The switch that turns an InteractionKind into an InteractionEventType covers ActionInvoked, Dismissed and Snoozed, and its default arm throws NotImplementedException. The new shared interaction code raises InteractionKind.SeenByUser when a window shows a notification, so every first display would hit that default arm. I add an arm mapping SeenByUser to InteractionEventType.Seen. ActionId stays null for it because the existing condition only fills ActionId for ActionInvoked. The NotificationInteractions helper already skips the report when ReportedInteractions has the SeenByUser flag, so I don't add a second guard here.

When the manager builds a local Notification from what the server sends, it assigns notification.Severity!.Value, Presentation.Display!.Value and action.Type!.Value directly. These are probably the server's enum types, not the model's, so I convert each one with ToSeverity(), ToDisplay() and ToActionType() rather than casting. A cast would silently depend on the two enums having the same member order, which I can't rely on. Kind is still assigned directly. I need to check whether it has the same type mismatch. The private ToSeverity that maps Severity to NotificationSeverity now targets Important and Informational instead of Warning and Info, with Error still mapping to Critical and unknown values still throwing NotSupportedException. I should confirm those members exist and that this private method doesn't clash with the new extension of the same name. I also alias Point to Avalonia.Point because the name is probably ambiguous with another imported namespace.

A test should check that a SeenByUser interaction produces a Seen event with no ActionId, and that a second display of a notification already flagged SeenByUser sends nothing. It should also check that each server severity, display and action type maps to the intended local value, and that an unknown severity still throws.